The web controllers in the SQL Server and SQLite layers cast the result payload to object before building the success response. Now that the result's Data is typed more concretely, these casts are noise. The success response should be built from the payload directly, with the HTTP behaviour unchanged.

When the status is OK, the Post and update paths in this controller pass the result's Data to Request.CreateResponse with an explicit (object) cast. Otherwise they cast it to JToken. The object cast was probably needed while Data had a loose type such as dynamic, because an extension method like CreateResponse cannot bind on a dynamic argument. With Data now declared with a static type in the shared result class, the cast adds nothing. I will drop it in both places here and in the matching SQLite controller so the call sites read the same way. I will leave the JToken cast on the error branch alone, because that conversion still matters.

One thing needs checking. If Data's declared type is not object, the generic CreateResponse call will now infer that type instead of object, so I should confirm that serialization and content negotiation produce the same body. A test should post an entity and update one through both controllers and assert that the status and JSON body match what they were before, for both the OK and the error cases.